After a rental document detail usage record is inserted or updated, the object keeps its old concurrency stamp. The next save of the same object is therefore checked against a stale value and may be rejected. The in-memory stamp should match the database after every save.

The insert path runs a stored procedure and reads the new key back from the @NewDatabase_ID output parameter into _databaseId. The update path runs UpdateRentalDocumentDetailUsage with parameters from AddUpdateParameters and reads nothing back. In both paths _checkStamp keeps whatever it held before the save. The database changes the row's stamp on each write, so the object drifts out of step with the row. A later update that passes the old stamp probably fails the concurrency check. My fix is to read the @NewCheckStamp output parameter into _checkStamp right after each ExecuteNonQuery, the same way the insert path already reads its new ID. The alternative, re-fetching the row, costs an extra round trip.

The cast to byte[] throws if the parameter comes back as DBNull. I still need to confirm three things. First, that the insert-parameter and AddUpdateParameters helpers register @NewCheckStamp as an output parameter. Second, that both procedures assign it. Third, that its declared size fits the stamp. A test should insert a record and then update it twice in a row without reloading, and both updates should succeed.